Today a client joins a cloud session as soon as the session ID and password check out, with no idea whether the other machines are who they claim to be. Before joining, the joiner and each member who doesn't already trust the other's current public key should compare a safety key and both validate it. If either side rejects, the join stops with a clear error. Clients already trusted should join without being asked again.

Right now `JoinAsync` only checks that the password isn't blank and then calls the hub's "JoinSession" directly. `ServerSessionMember` carries just the client ID, machine name and optional IP address, so the client has nothing to compare against a list of trusted keys. I'll add `PublicKey` to that record. Then, before "JoinSession", I'll ask the hub for the session's members with "GetSessionMembers". I'll pass those members to a trust service injected into `SessionService`, which runs the exchange with any member whose key isn't already trusted. If that check returns false, I return "JoinCloudSession_TrustCheckFailed" and never call "JoinSession". Doing the check before joining means a rejected client never becomes a member at all, so there is nothing to undo afterwards.

If the members lookup doesn't come back "Ok", I skip the check and let "JoinSession" report its own error for a bad ID or password. The server probably needs the new hub method and must return each member's key. The trust service needs registering wherever services are built, and the new error key needs a localized message. The test should cover three things. A member that is already trusted rejoins straight through, and no new exchange appears on the creator's side. A stranger whose validation is rejected gets the new error. Both sides are shown identical safety key parts.